When a jar update fails, the connector still behaves as if it succeeded. If the download of the new jar fails, it goes on to treat the partial or missing file as the new jar and reports the update as finished. If the jar is started, through an update or the Jar-Yeniden-Baslat restart, but never comes up in time, nothing reports a failure and "GalnoTix Yeniden Başlatıldı." is still logged. A failed download should leave the existing jar untouched, tell the user, and exit. A jar that does not start in time should be logged as a timeout, and no success message should follow.

Today the download-completed handler resets the stopwatch, logs "İndirme tamamlandı." and carries on with the replacement steps without ever looking at e.Error. A 404 or a network failure therefore flows straight into the replacement logic and then into RunJar and SetGuncellemeTamamlandiOptions. I want to check e.Error first, before anything touches the jar on disk. If it is set, I log it with the exception, show a message box with e.Error.Message, call Application.Exit and return. The current jar then stays byte-for-byte what it was. A test should pin that down by pointing the update at a URL that does not exist and comparing the jar's bytes afterwards. It should also assert that the program exits and that "GalnoTix Güncellendi." never appears in the log.

RunJar is void. Its wait loop only breaks out once jarCalistiMi becomes true. If the loop simply runs out, the method falls through silently and every caller assumes success. I'm making RunJar return jarCalistiMi so the callers can decide. The update flow returns before SetGuncellemeTamamlandiOptions, and JarRestart returns before logging "GalnoTix Yeniden Başlatıldı.".

For the timeout itself, I'd rather throw inside the existing try than just return false quietly. That way the timeout goes through the same catch as every other start failure and gets logged and reported the same way. The exception text contains "zaman aşımı" so the log can be checked for it. I still need to confirm what that catch does after logging. The timeout test expects the program to exit, and that probably happens there. The existing form parameter on RunJar stays as it is.

The Java version check starts a process, reads one line from StandardError, and never disposes or waits for the process. I'll wrap it in a using block and call WaitForExit after reading the line, so the handle doesn't leak.

For tests, the restart case can use a STARTUP_DELAY longer than the wait so the jar misses the deadline. It should assert that "zaman aşımı" is logged, that no restart-success message appears, and that the program exits.